In this Termoidraulico user control's designer code, the type alias for App.Panels.TitledPanel is named PanelControlTitolo. That Italian alias hides the real class name and makes the control harder to read and search alongside code that uses TitledPanel. The alias should carry the same name as the type it points to, and the control's behaviour and layout should stay exactly as they are.

The file imports App.Panels.TitledPanel under the alias PanelControlTitolo. It uses that alias in two places: where InitializeComponent builds pnlAllegatiTecniciObbilgatoriSchema1 with this.components, and in the private field declaration. The type behind the alias is already TitledPanel, so the old name only adds a layer of translation for anyone reading the code. Searching for TitledPanel also misses this control's two use sites.

I could drop the alias and write the fully qualified App.Panels.TitledPanel, or add a using App.Panels directive. But that namespace may bring in other names that clash with DevExpress or Praticus types, so I'd rather not import it whole. Renaming the alias to TitledPanel keeps the single-type import and lets both use sites read naturally. The alias applies only to this file, so nothing outside it needs to change. I still need to check that nothing else in this file, or under Praticus.UserControls, already declares a type called TitledPanel, because that would make the name ambiguous. The change is purely a name change, so a clean build and the designer opening the control are enough to confirm it.